The product-specific UI component no longer builds. The product-type enum it uses now names the EP product RoboMaster_EP, and RoboMasterEP no longer exists. The component swaps a sprite, toggles an object, and picks text and a video clip depending on whether the current product is EP. It needs to compile and keep doing exactly this against the renamed enum. Other UI that checks the product type needs the same fix.

This component asks ProductIdentifyManager.defaultManager().ProductType whether the app is set up for EP, and it does this in several places. If the product is EP, it assigns EP_Sprite to an image, activates EP_Object, sets the text to EP_String, or uses EP_VideoClip as the video clip. Each of these checks compares against BRIRERELProductType.RoboMasterEP. The enum now declares RoboMaster_EP = 2 alongside RoboMaster_S1, RoboMaster_EDU and the other members, so the old name no longer resolves.

The fix is a straight rename of the comparison in every check in this file. I'm not adding a helper like IsEP(), because other files, such as the battle view that now compares against RoboMaster_EDU, do the same inline check and a helper would be a larger refactor. Behaviour must not change. The existing comment still holds: the check reads the manager's ProductType rather than the event's productType argument, and ChangeCurrentProductType sets ProductType before it raises OnProductChangedAction, so the two agree when the handler runs.

The manager's Awake restores the stored product type from BRIRERELPlayerPrefs as an int cast back to the enum. RoboMaster_EP is 2, and a previously stored 2 probably meant EP before as well, but that still needs a check. A test should set ProductType to RoboMaster_EP and confirm the EP sprite, object, text and video are applied, then check that any other type leaves them alone.